The prize crate spends its 100 coins even when the player has fewer than that, so the coin balance can go negative while an item still gets unlocked. The crate should do nothing unless the player can afford it, just as it already does when nothing is left to unlock.

Right now PrizePanel collects every clothing id that isn't unlocked yet. It returns early only when that list is empty. Otherwise it calls GameController.GetCoins(-price) and goes on to unlock and show an item. Nothing compares the balance against price first, so a player short of coins still gets a prize and probably ends up with a negative count. The class summary also says "it costs nothing" when nothing is left, when in fact it just does nothing.

I'll put the affordability test in the same early return, as locked.Count == 0 || GameController.numCoins < price. That keeps a single exit point, and the charge never runs for a player who can't pay. Hiding the button elsewhere wouldn't guard this entry point. The comparison is strict, so exactly 100 coins still buys the crate. I'll also correct the summary. A test should cover three cases: 99 coins leaves coins and unlocks unchanged, exactly 100 buys the crate, and having nothing locked still changes nothing.